In the Droid UI test setup, if the app opens on the login screen, the driver signs in, waits for the first full sync to fill the services list, then logs off. This warm-up is unwanted. Tests should start from the fresh install's actual first screen and handle sign-in themselves.

Right now setup launches `SplashScreen` and stores the first `PelviDorViewModel` screen in `StartScreen`. If that is a `LoginViewModel`, it awaits `Synchronization.Instance` and calls `SignIn()`. It then waits for `MainServicesViewModel` until `IsSyncing` is false and the first service type has grouped services, and finally calls `LogOff()`. The goal was to hand tests a phone that had already been used. The cost is a hidden full download and list rebuild inside setup, plus an extra sign-in and logoff. Tests also start from a state they never set up.

I am deleting that block entirely. I am not making it conditional. `StartScreen` then stays whatever screen follows the splash. The `async` on the method may no longer be needed once the await is gone, which is worth checking. Tests that relied on a previously used phone probably need to sign in themselves and wait for the first sync. A test should confirm that `StartScreen` is the login screen on a fresh install.